The J49 test TrackElementOpensItsPage runs as ana, the shared seeded user, and opening a document inside her Trilha de Segurança marks that document as read. This changes ana's state, and other tests that rely on her seeded progress can then see different results depending on run order. The test should work against its own enrolled user so it leaves ana untouched.

Right now OpenSafetyTrackContents always calls the parameterless OpenTracks(), which probably logs in as ana, then taps the enrolled "Trilha de Segurança" row and waits for the "Módulo 1 - Fundamentos" header. TrackElementOpensItsPage uses that helper, so when its "Uso correto de EPIs" case opens a document, ana's record of that document gets marked read. I'd rather isolate this one test than touch ana's fixture or reorder tests. Giving the helper an optional login keeps every current caller unchanged: with null it still takes the ana path, and with a login it calls OpenTracks(login, Password).

Inside the test, I create a user with NewUser() and enroll it through Server(login, "Track/TrackEnroll?trackId=1"), which I'm assuming is the safety track. That way the "Inscrito" row exists before the screen opens. I need to check that trackId 1 really is Trilha de Segurança and that a fresh enrollment shows the same structure, including the nested Complementos and Módulo 2 linking Trilha de Liderança. The three InlineData cases keep their expectations. I'll also update the comment on the helper to mention the given user, and the comment on J49 to say why this test uses its own user.